The Windows XP skin classes (radio button, panel, group box, tree glyphs, scroll bar size box and others) live under a Grid-specific namespace, and they can only be built from a full ResourceManager. That ties them to the grid product, even though they describe generic UI theming that other Xceed controls could share. I want these skins, and the skin-building helpers they rely on, available from a shared, non-grid namespace. I also want them constructible from an already-loaded set of resources, so a consumer that holds a resource set for one theme can build every skin state from it directly.

Every Windows XP skin state class today sits in Xceed.Grid.UIStyle.WindowsXP and imports Xceed.Grid.UIStyle.Skins. Each nested state class has the same shape. RadioButtonIdle, RadioButtonDown, RadioButtonCheckedOver, PanelIdle, TreeExpandIdle and the rest each take a ResourceManager in the constructor. Each passes it, with a fixed resource name such as "RadioButtonCheckedDisabled" or "TreeExpand", to ImageSkinBuilder.BuildFromResource and stores the result in Skin. RowHeaderBorderBackgroundIdle is the one variation: it loads "ShortcutBarHeaderBackground" and then calls RotateFlip with Rotate90FlipX.

The need is partly about namespaces and partly about the parameter type. Nothing in these classes is grid-specific, so I am moving them to Xceed.UI.WindowsXP and pointing the import at Xceed.UI.Skins. I am also changing the constructor parameter from ResourceManager to ResourceSet. A ResourceManager does culture fallback and lazy lookup. A ResourceSet is one concrete, already-loaded table. For skin images, which are theme assets and not localized text, a ResourceSet fits better, and the caller decides which set (which theme) it hands in.

I could add ResourceSet overloads and keep the ResourceManager constructors alongside them. But these classes are internal, and their only callers are the skin factory code inside the library. Two parallel constructor families on a dozen-plus classes would only add noise. So I am replacing the type outright and keeping the parameter name resourceManager, which keeps the change mechanical even though the name now reads slightly off. Renaming the parameter can come later if it bothers anyone.

This only compiles if the rest of the move happens too. ImageSkinBuilder.BuildFromResource has to accept a ResourceSet and live in Xceed.UI.Skins. Whatever constructs these states, probably a theme or skin factory, has to obtain a ResourceSet, for example through GetResourceSet on its manager, and pass that instead. Every other file declaring types in the old namespaces has to move with it, or references will break. I still need to check callers across the project for any using of Xceed.Grid.UIStyle.WindowsXP or Xceed.Grid.UIStyle.Skins. One behavioral edge case matters here. A ResourceSet does no culture fallback, so the caller must pick the set that actually contains the images, likely the invariant one. Otherwise BuildFromResource will find nothing for names like "RadioButtonChecked".

For tests, I want to build each state class from a ResourceSet taken from the assembly's embedded resources and assert that Skin is non-null for every resource name used. That covers all eight radio button states and both tree glyphs. I also want a check that RowHeaderBorderBackgroundIdle still produces a rotated image, with width and height swapped relative to the source. Finally, a test should pass a set for the wrong culture and confirm the failure mode is explicit rather than silent.